ErrorLookUp.Open loads whatever object graph the file contains. Any serializable type, including its deserialization callbacks, gets built before the cast to ErrorLookUp fails. Opening a file should accept only error-list content, and should return null for anything else without constructing foreign objects.

Right now Open creates a plain BinaryFormatter and calls Deserialize on the stream, then casts the result to ErrorLookUp. The formatter resolves and instantiates every type named in the stream. By the time the cast rejects an unrelated record, its constructor-free setup and any [OnDeserialized] method have already run. Checking the result type afterwards is too late. The rejection has to happen while types are being resolved. So I'll give the formatter a SerializationBinder whose BindToType permits ErrorLookUp, ErrorInfo, List<ErrorInfo>, and Exception-derived types. It also allows a few core-library helpers that exceptions and their Data dictionaries probably need: UnitySerializationHolder, ListDictionaryInternal and its DictionaryNode. Everything else throws SerializationException.

Open probably already turns deserialization failures into null, since the existing test expects null for a bad file, but I should confirm that catch covers SerializationException. The test writes a ForeignRecord with an OnDeserialized flag into the file. It should then assert that Open returns null and that the flag stays false.